When sending DTM messages from the FCW UI function, any failure in ending the send leaves the caller's callback uncalled, so the UI waits forever for a response. The caller should always be told, with a null result, on the view's dispatcher, so it can recover.

Right now the completion handler passed to BeginSendMessages calls EndSendMessages inside a try. The catch block is empty apart from the "No response" comment. The comment above the try says that any failure leaves dtmResponse null and the caller's callback is then never invoked. The callback travels as asyncResult.AsyncState, an Action<List<FcwResponseMessage>>, so whoever started the request gets nothing back. Any busy state or pending view state it holds probably never clears.

The fix is small. In the catch I dispatch the callback with null through fcwContainerViewModel.ContentControlView.Dispatcher.BeginInvoke at Background priority. That matches the thread the UI expects results on. I use a null-conditional invoke, so a missing or mistyped AsyncState does not throw on the dispatcher. I also update the comment to describe the new behaviour.

One edge case needs a look. After the catch, execution continues into the code that builds FcwDtmResponseMessage from dtmResponse. I need to check that this path handles null and does not also call the callback, because that would notify the caller twice. A test should make EndSendMessages throw and confirm the callback receives null exactly once on the dispatcher.